Several async wrappers in the CCure client layer are noisier than they need to be. Each one awaits a WebClient call into a throwaway local, sometimes casts it into a second local, and then returns it. They also spell out generic type arguments that the compiler can infer from the request argument. The same pattern appears in the instance factory and in the event action, access assignment, photo upload and historic event methods. I want these bodies reduced to direct returns so the file reads cleanly. Every method's signature, return value and behavior must stay exactly as it is.

Each of the event action methods builds an ExecuteActionRequest and optionally sets StartTime and EndTime from the nullable values on the EventActionArgs. The ones I mean are the method just above ActivateEventAsync, ActivateEventAsync, DeactivateEventAsync, LatchEventAsync and UnLatchEventAsync. Each then awaits WebClient.Post<ExecuteActionRequest>(_request) into a bool named _requestResult and returns it. AssignAccessAsync, RemoveAccessAsync and AddCardholderPhotoAsync do the same thing with a var _response. Both historic event paths await PostWithReturn<HistoricEventRequest>, cast the result with `as List<JournalEvent>` into another local, and return that. In the generic factory method's else branch, the result of Activator.CreateInstance(_instType) goes into an object local before it is cast to T. None of these locals is read again or used for logging or checks. They are just ceremony.

The plan is mechanical: return the awaited expression directly, and drop the explicit generic arguments on Post and PostWithReturn. The type argument matches the static type of the request each time, so it should infer cleanly. I still need to check WebClient's overloads. If there is a non-generic Post or PostWithReturn that also accepts these request types, overload resolution could pick it instead of the generic one. I'll confirm that the inferred calls bind to the same methods as before. If they don't, I keep the explicit type arguments and only collapse the locals.

I also considered removing async/await altogether and returning the WebClient task directly. For the Post wrappers that would only work if WebClient.Post's awaited type is exactly bool. The historic event methods apply an `as` cast to the awaited value, so they need await anyway. Eliding await also changes where exceptions surface and how stack traces look. Keeping `return await` preserves the current semantics, which is what this cleanup is after.

Precedence needs care in `return await WebClient.PostWithReturn(request) as List<JournalEvent>`. Await is a unary operator and binds tighter than `as`, so the cast applies to the awaited result, just as it does now. If the result is not a List<JournalEvent>, the method still returns null rather than throwing, the same as the current behavior. In the factory, the direct `(T)Activator.CreateInstance(_instType)` cast behaves identically: an incompatible type still throws InvalidCastException, and the cast unboxes value types the same way.

Nothing else in the file needs to change. The public signatures all stay as Task<bool>, Task<List<JournalEvent>> or T, so callers are unaffected. The HistoricEventRequest construction with FromDate and ToDate, the StartTime and EndTime assignments, and the Non-Implemented Methods region all stay as they are.

Tests should show that behavior is unchanged. Each event action method and each access or photo method should return whatever bool the web client produces, true and false alike. The StartTime and EndTime values should only be forwarded when they are set. Both GetHistoricEventsAsync overloads should return the list the client yields, and return null when the client hands back some other type. A compile-level check that the inferred Post calls resolve to the generic overload is worth doing too, probably with a mocked WebClient that records which method was called.